Cloning a RealTimeSAParameters must give a fully independent copy. The existing test only checks ResultsUpdateRate. It should also prove that the front-end setup is deep-copied and that RealTimeSAParams1 on the clone refers to the clone. Otherwise, editing a clone could quietly change the original's attenuation settings.

The clone test in SAPhysics.Tests checks that a clone equals the original. It then changes ResultsUpdateRate[1] on the clone and asserts that the original still holds 0.02 and the two no longer compare equal. That proves the array is deep-copied, but nothing else. Two risks are still open. FrontEndSetup is a reference-typed object, so a shallow MemberwiseClone would share it. RealTimeSAParams1 probably returns the instance itself, so a shallow copy could leave it pointing back at the source.

I want the test to pin down both. Before cloning, I give the original a fresh AttenuationFrontEndSetup. After cloning, I assert with Assert.Same that clone.RealTimeSAParams1 is the clone itself. Then I set "MechAtten" to "20" on the clone's setup through ParsePropertyFromString and assert that the original's FrontEndSetup.ToString() is still empty. That rests on a default-constructed setup printing as an empty string, which still needs a look. If either assertion fails, Clone itself needs fixing.